In the terms of use management's results list, the "Published Version" column header shows an order-by control. The search cannot order by published version, so clicking it orders the results by title instead, which misleads users. The header should offer no ordering, while the title column keeps its ordering. A test should guard this behaviour.

The results grid's Published Version header, with id ending in _thVersionCountCol, is set up with DisplayOrderBy true. Its OrderByButton (header index 2) is wired with a "sort" argument built from the "Name" prefix. The search has no order by published version, so that button silently sorts by title. Giving the header a real version sort would need support in the search, which doesn't exist. Taking the header's sort argument away would be a deeper change. The simplest honest fix is to set DisplayOrderBy to false, so no button is rendered. I'll leave the button definition and the later wiring in place, with a comment at the wiring saying the button isn't shown and so never orders by title.

The test stores a terms of use titled "Supplier " plus a random word. It opens the management Index, runs QuickSearchAjax for that word and checks that the response is OK and contains the title. It then pulls out the _thNameCol and _thVersionCountCol header cells with regexes. The title header must still contain "ResultListOrderBy". The version header must contain "Published Version" and must not contain "ResultListOrderBy". That way the test can't pass just because the page is empty or broken.